The loan-details data class still sends every caught exception through the old shared error wrapper, VSTLError. The wrapper is being renamed to LANVOVEXError, and the other data classes are moving to that name too. Until this class follows, the data layer uses two names for one helper, and this class may stop building if the old name goes away. Every method here should wrap failures through the renamed helper, with the same arguments, so that errors still name the failing method and this module. The class's doc comment should also refer to the current name.

In this class, every public data method follows one pattern. It runs its query or update inside a Try, and in the Catch it throws whatever VSTLError returns. The arguments are the caught exception, a method-name string, the module string, and True. The module string is usually the gModuleName constant, "Solroza.Banking.CBS.CBSData.dLoanDetails". The doc comment on gModuleName says the constant is passed to VSTLError so that wrapped exceptions name the class. This holds for CreateLoanOverdueTable, GetRSForDAB, the Get*/Update* helpers, GenerateNewRepSchd_Utility, CalculateInstAmt and the rest.

The need comes from the rename of the shared wrapper to LANVOVEXError. The same switch is happening in dInterBankBorrowing, dBullionParameters, dActionSubcode, dDailyDepositTransaction and dGoldSecurity, including their comments. Where the helper itself is declared still needs a look. It is probably in DataCommon or a shared module that this class can reach through Inherits DataCommon. If I leave this file alone, it either breaks once the old name is gone or becomes the odd one out in the data layer.

I could add a forwarding VSTLError that calls the new helper, and leave this file untouched. I'm not doing that, because it keeps two names for the same behaviour and hides which one is current. The call shape is identical, so a straight rename at each call site is mechanical and easy to review. I also keep the same four arguments in every call. The method-name strings, the module argument and the trailing True stay as they are, so wrapped messages still identify the method and class the same way.

A few catch blocks do work before they throw, and that work stays in place. GetEMIIntAndDrIntForAcClosing sets its return value to False. TransferToLoanOverDueHistory fills pErrMsg and sets False. Several blocks have Finally clauses that clear strings or release objects, as in TrnForStaffLoanClosing, SetRemarksForAlertofEMIAdvanceInst and GetLoanInstallmentType. Only the helper name in the Throw changes. Reading the calls, I see that two different methods both pass "GetListForAMSDepreciation" as their label. The UpdateDataTable wrapper also passes the literal "dLoanDetails" instead of gModuleName. Both are worth raising separately, because error logs for those calls may point at the wrong method or use a short module name. The rename itself does not touch them.

Beyond this file, I should search the whole project for any remaining VSTLError call sites or references in comments. That includes data classes not yet converted and any callers that catch or inspect the wrapped exception. Each caught exception in dDailyDepositTransaction uses a different variable name, excdp, which the rename keeps. Once nothing refers to the old name, it can be removed from wherever it is declared.

The first check is that the solution builds with the old name gone. Beyond that, a useful test forces a failure in one or two dLoanDetails methods, for example GetRecord or UpdateLoanInfo. A bad query or a closed connection would do. The test should assert that the thrown exception comes from the renamed wrapper and still carries the method name and module string passed in. A test on GetEMIIntAndDrIntForAcClosing or TransferToLoanOverDueHistory should also confirm that the pre-throw side effects, such as pErrMsg being set, still happen.